Interviews are being fetched by championship and date range. Today the query only matches matches where the championship's team played at home, so interviews from away fixtures are missed, and a single interview can come back more than once. Each interview for the championship in the window should come back exactly once.

The query joins DYN_interview to DYN_calendrier on the match id, and to DYN_equipe through a team condition. It then restricts DYN_equipe to the championship whose id is concatenated into the DYN_championnat join. The team condition is meant to accept either side of the fixture, but both branches of the OR compare equipe_home. So an interview is only found when the home team belongs to the championship. I'll make the second branch compare equipe_away.

Fixing the OR brings its own problem. When both the home and the away team belong to the championship, which is the usual case, the interview row joins to two DYN_equipe rows. It would then come back twice. Adding DISTINCT to the selection of DYN_interview.* collapses those duplicates. That seems better than restructuring the query into an EXISTS subquery, because the rest of the statement and its date parameters can stay as they are. It relies on the interview columns being identical between the duplicate rows, which they are since they come from the same row.

A test should cover three cases. First, an interview whose match has the championship team only away must be returned. Second, an interview whose match has both teams in the championship must be returned once. Third, the bounds must be checked: @date1 is inclusive and @date2 is exclusive.